The sorting helpers are hard to read and produce build warnings. Their locals have unclear names such as alp, mnd, fMnd and mp3folder, even though mp3folder holds a file path. Some strings are computed and then never used, such as the "No Mp3 In Release" and "cant find ID3 tag" messages and a second copy of the first file path. The catch blocks declare exception variables that nothing reads, and tag strings get .ToString() called on them. I want this tidied up with clear names and no dead code, while every folder matched and every link created stays exactly the same.

The sorters share one shape. sortalpa and sortalpa2 walk a fixed array of the letters A to Z with a loop bounded by the literal 26. SortForeign, SortForeign2 and sortForeignMovies walk arrays called mnd with an index called mndIndex. The foreign sorters turn each tag into a folder name held in fMnd. The artist and genre checkers read getFiles[0] into mp3folder, test its extension, and then read getFiles[0] again into mp3path to pass to UltraID3.Read. They call .ToString() on the Artist, Genre and GenreName values, which are already assigned to string locals. They also build message strings (bla and errorMessage) that are never logged or returned, and all but artistChecked declare ie, ae and ne in catch clauses that never use them.

None of this changes behaviour. The problem is noise and misleading names. mp3folder holds a file path, not a folder. mnd says nothing about what it holds. The literal 26 hides the fact that the bound is really the length of the array. The unused locals and exception variables produce compiler warnings and suggest reporting that never happens. A reader could easily think "No Mp3 In Release" goes somewhere.

I'll rename rather than restructure. The letter array becomes letters and is bounded by letters.Length. The foreign arrays become tags and languages, with a plain i as the index. fMnd becomes tagFolder, because it names the folder under FOREIGN. mp3folder becomes mp3File and is used directly for Read, which drops the duplicate mp3path. I'll delete the dead message strings and the empty else branch that only built errorMessage, and leave the catch clauses without variable names. The code also suggests merging each method with its "2" twin, since the pairs differ mainly in the date level. That is a larger change with more risk, and it is not what's asked, so I'm keeping the method boundaries as they are.

Two edge cases need a check. First, dropping .ToString(): if a tag's Artist or Genre is null, the old code threw NullReferenceException at .ToString(). The new code passes null to Regex.Replace, which probably throws ArgumentNullException. That type derives from ArgumentException, which is already caught, so the method still ends quietly with no link. I should confirm that UltraID3 really exposes these members as string; the assignment only compiles if they are. Second, removing the else branch in the genre checkers leaves genrePath as "" when neither tag exists, which is what happened before. That empty genre still flows into the path-building and IsUnder guard exactly as it did.

Nothing outside these methods should need to change. The public signatures and the array contents stay identical, so callers are unaffected. The search patterns, including "*" plus the tag plus "*" and the upper-cased language, are built the same way.

A test should pin down the links that are produced, not the code's internals. Over a fixture source tree, the letter sorters should match folders starting with each letter at any depth. A release tagged -SE_ should land under FOREIGN\SE. A file with both ID3v1 and ID3v2 artists should still make its two link attempts. A folder with no mp3, or a tag with a null artist, should produce no link and throw nothing to the caller. The set of created link paths should be the same before and after the cleanup.